When the cutting optimizer runs with no pieces, the summary divides zero by zero, so the overall material usage comes out as a meaningless non-number. With no pieces, the summary should report 0 bars and a usage of 0.00%, so the output stays readable.

Right now overallUsagePercentage is totalUsedLength divided by totalStockUsed times stockLength, times 100. With no pieces, totalStockUsed stays 0 and totalUsedLength stays 0. That makes the division 0/0 in double arithmetic, which gives NaN rather than an exception. The F2 format in the summary string then shows that NaN instead of a percentage. The comment just above even notes this zero-by-zero case.

I'll guard on totalStockUsed being greater than 0 and fall back to 0.0 when it isn't. This checks the real cause, no bars used, rather than testing the result for NaN afterwards. It also avoids reshaping the formula. Zero is the sensible usage when nothing is cut. I'll update the comment to match. A test should run with an empty piece list and assert the summary reads 0 bars and 0.00%. A normal run should keep its usual percentage. A stockLength of 0 with bars used would still divide by zero, and that probably needs separate input validation.